The lister tree control exposes three public methods under unreadable names: BBBBAABA1548, BBBBABAA1546 and BAABBBBB351. Other panels call them to clear the tree, to add a search result table as a new top-level node, and to supply the snapshot node that is used when the flipper is shown. Because the names give no hint of what the methods do, every call site and every comment that refers to them has to be decoded by hand. The methods should carry descriptive names, consistent with names already used elsewhere in the project, and behaviour should not change.

The lister control has three public entry points with opaque names. BBBBAABA1548 clears theTreeView.Nodes and then calls BBBBAAAA270. The source comment says it is also called from outside, and the command handler calls it for CommandType.BAAABBAA4978. BBBBABAA1546 takes a criteria TreeNode, a source number and a ListerDataSet.tItemForListerDataTable, and adds one search as a new top-level node. BAABBBBB351 stores a clone of the given node as theSnapshotNode and returns false for null. None of these names says any of this. Comments in the file also refer to them by those names, for example the note about supplying the snapshot "through BAABBBBB351" and the note about the Tags that BBBBABAA1546 sets.

I am choosing names from what the methods do and from what the rest of the code already uses. The existing comment in one caller already says "With no rows, the lister stays empty after ClearLister", so ClearLister is the name for the clear method. AddDataSetToListerTree describes the add method. For the snapshot setter, the sender panels already forward to a driver method called SelectTreeNodeSelectItemSelectUpdateFamily, and their own wrapper methods share the opaque name BAABBBBB351. Giving the lister's method that same name keeps the parallel FillFrom methods consistent across the finder and the senders. A shorter name such as SetSnapshot would be clearer on its own, but it would break that parallel.

This is a rename only. The method bodies, the parameters, and the BAAAABBB5495 parameter name stay as they are. I also update the comments and the closing brace markers that mention the old names, so a search for the new names finds everything. The call sites in other files have to move with it. These are the finder's ClearLister and AddDataSetToListerTree calls and its FillFrom, the three Appears, LinkTo and ImageUsed loaders that clear and then fill their lister trees, and the sender panels' wrappers and the Sender.FillFrom that fans out to the web, Excel and Word senders. In the same pass I rename the sender panels' BABAABBA344 to SendTable and the BAABAAAA366 event to TangoBubbleInstruction, because those belong to the same pattern. There are probably more references in files I have not gone through yet, so I will do a full-solution search for every old identifier before I build.

One edge case matters. The sender panels declare SendTable with "new", which hides a base member. Once the method has the same name as the base SendTable, the hiding is real, and a call made through a base-typed reference will not reach the driver. A comment already states this intent for one panel, so I should check that the other panels do not depend on virtual dispatch through the base type. Reflection or designer files that name these members as strings would not fail at compile time, so I will check those as well.

For testing, the main check is that the solution compiles with no remaining references to the old names. A small test should confirm that behaviour is unchanged. ClearLister leaves the tree empty. AddDataSetToListerTree with source 4 and a non-empty table adds one top-level node and selects it. SelectTreeNodeSelectItemSelectUpdateFamily returns false for null and true for a real node.